Entering the motion environment fails or gives wrong markers for two work-feature cases. A mate to a work point that belongs to the assembly itself (not to any part) breaks marker creation, and such a marker should sit on ground at the point's position. Separately, a work plane whose normal lies along no axis gets a marker with axes that are not of unit length. Both should produce correct, usable markers.

When building a work-point marker, I read m_occurrenceClass1.Occurrence or m_occurrenceClass2.Occurrence without checking the class. For an assembly-level work point there is probably no occurrence class, so this throws. I'll pass null for the occurrence when the class is null, because the transformation routine already has a null-occurrence branch. That branch, though, only creates an identity matrix, so the marker lands at the origin, not at the point. I'll set its translation from vectorZ, which I expect holds the point's position in that routine; this needs a check. The right-click menu elsewhere reads Occurrence.Grounded and needs a nil guard so ground markers don't crash.

For the plane marker, vectorY is the cross product of vectorZ with the vector from GetOrthogonalVector. Those two are generally not perpendicular, so vectorY's length is below one. Normalizing vectorY alone is enough: vectorX is then the cross of two perpendicular unit vectors and is unit too. A test should place an assembly work point at (5, 0, 0) and check the marker's translation and its menu entries, then check each rotation column of a tilted plane marker has length one.